The contracts code in Sekretariat.Umowy refers to evidence types, change kinds and dictionary types by names that the shared enums in Sekretariat.Base probably do not define, so the module likely fails to build. The numbering of contracts, the change history and the list of contract kinds cannot be relied on while this is so. The contract editor should use the same names as the rest of the application. Numbering, duplicate-number checks, change-history entries and the dictionary lookup should all land under the categories the other modules and the stored data already use.

The contract edit class uses several enum names. It builds its ZmianyObiektowClass with TypEwidencji.Umowa. It passes TypEwidencji.Umowa to NumerDokumentu for masks, numbers, full numbers and the IstniejeNumer duplicate check. In Save it records ZmianyNaObiekcie.Nowy for a new contract and ZmianyNaObiekcie.Edycja for an edit. GetRodzaje filters Slownikis on SlownikTyp.RodzajUmowy.ToString(). These names are probably not the members the shared enums define now. The annex class uses TypEwidencji.Aneks and ZmianyNaObiekcie.New, which also differs from Nowy here. That mismatch suggests the callers drifted from the enums rather than the enums being wrong.

So the fix is to bring the callers in line with the enum names: TypEwidencji.Umowy, ZmianyNaObiekcie.Wprowadzona for a new contract, ZmianyNaObiekcie.Zmiana for an edit, and SlownikTyp.RodzajeUmow for the dictionary. The same correction goes into the annex class, which becomes TypEwidencji.Aneksy with Wprowadzona. The tasks class becomes TypEwidencji.Zadanie. Its correspondence check becomes Otrzymana and Wyslana, and its category lookup uses SlownikTyp.KategoriaZadania. In that class Conf is fully qualified as Sekretariat.Base.Conf, probably to avoid an ambiguous reference. The new bill edit class is written against TypEwidencji.Rachunki from the start, so it follows the same convention.

I could add the old names to the enums as aliases instead of touching callers. I reject that. These values are turned into strings: SlownikTyp is compared through ToString() against the stored Typ column, and TypEwidencji is probably persisted alongside change history and numbering. An alias with the same underlying value prints under one name only. Two spellings for one category would invite confusion about which is canonical. One set of names, used everywhere, is the cleaner state.

The main edge case is stored data. GetRodzaje will now match rows whose Typ equals "RodzajeUmow". If the database holds dictionary entries under another string, the list of contract kinds would come back empty, and that needs a look before this lands. Likewise, history entries written earlier under a different TypEwidencji or ZmianyNaObiekcie name would not appear in ListaZmian, and existing masks or numbers keyed by evidence type could restart numbering. I should check how NumerDokumentu and ZmianyObiektowClass store these values. I need to confirm that the renamed members map to what is already recorded, whether by underlying integer or by string.

Everything else in the contract class stays as it is. The constructors still load ListaZmian from the contract's Guid and call GetUprawnienia. ZmianaNumeracji still throws InfoException with "Numer … istnieje już w bazie." when the number exists, and only then assigns NumerPelny and Numer. Save still assigns Maska, Numer and NumerPelny only when Id is 0 before looping over the contact persons. Other modules not visible in these hunks may still use old member names, and a full build will show them.

A test should pin down a few things. Saving a new contract records one change entry of kind Wprowadzona with text "Nowa umowa" under evidence type Umowy. Saving an existing one records Zmiana with "Edycja umowy". GetRodzaje returns only non-cancelled RodzajeUmow entries ordered by Nazwa. ZmianaNumeracji rejects a number already taken within the Umowy evidence and leaves the contract's number untouched. A matching check on annexes under Aneksy would guard against the two modules drifting apart again.